The pin levels file loader has a misleading local name: the XmlReader that reads the pin levels XML is called `customizationFileStream`. It is not a stream, and the file is not a customization file. Rename it so readers are not misled. Behaviour must stay exactly the same.

Right now the loader wraps the incoming stream in a StreamReader, with UTF-8, BOM detection and leaveOpen set to true. It builds an XmlReader over that using readerSettings and hands the reader to an XmlSerializer for PinLevelsFileType. The variable holding that reader is called `customizationFileStream`, and that name is wrong twice: the object is an XmlReader, not a stream, and the file is a pin levels file. It was probably copied from a loader for another file type. I'm renaming it to `xmlReader`. That describes what the object is without repeating the file type, which the deserialization target already makes clear. This fits the other tidy-ups nearby, such as replacing a shadowing lambda-style `x` with `loadedFormula`.

This is a pure rename inside one `using` scope. Only the declaration and the single Deserialize call refer to it, so nothing outside the block changes. Validation still runs during Deserialize and still gathers errors into readErrorMessage. Existing load tests are enough; no new test is needed.